Loading a saved game from the main menu at game start does not work the way loading from the in-game menu does. Choosing a save there should close the main menu and start play. Pressing Escape should then open the in-game menu, with no exception logged. Players must be able to resume a saved game straight from the title screen.

The test SaveListLoadAndEraseFromTheMenu already covers saving, listing, paging, loading and erasing from the in-game menu. When a game is loaded there, the menu closes and Escape opens it again. Nothing yet checks the path at a fresh start, where the main menu is up and the player picks a save from it. That path probably goes through different menu state than the in-game load. The main menu may stay marked active, or Escape may fail to bring up the in-game menu, or an exception may be thrown while the menu is torn down. The fix belongs in the menu and load code, not only in the test, and I still need to look at how MenuController tracks which menu is active.

After the existing steps, the test should restart with MenuTests.Start("MenuTest", Engine.DataPath) and click through to load a game. It should assert that MenuController.IsActive() is false once the load settles. After Escape, it should be true again. The log lines must contain nothing starting with "log: exception:", because a swallowed failure would otherwise pass silently. The job comment above the test needs a line describing this new case.